When a device's locale uses a comma as its decimal separator, achievement progress is sent to the server as something like "50,5" rather than "50.5". The server may then misread or reject the value. Progress should always go out with a period as the decimal separator, whatever the device locale.

In AchievementsReport, the form is built from the app name, the achievementName field and the percentageComplete field, and then SendRequest is called. The percentage is turned into a string with a plain float ToString(). That call follows the current culture. On German, French and similar locales it uses a comma, so the posted value changes with the player's device settings. The existing comment on that line already warns about this.

I'll format the value with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and update the comment to match. I prefer that to changing the thread's CurrentCulture, because that would affect unrelated code. A manual replace of commas with periods would be fragile. Other web methods that send floats probably share this problem and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, report a fractional percentage, and check that the posted percentageComplete field uses a period.